The test helper can put the player's vehicle only at an offset inside a named world cell. The job tests need to drive the truck right onto a trailer or parcel wherever it stands. The aim is to let tests place the vehicle at any world position with a heading.

Today Play.Put takes a cell name plus x and z. It builds a temporary "spot" transform at the cell's position plus an offset, lifted by 0.8 on y. It sets the heading as a y-rotation, hands the spot to GM.VIM.ResetVehiclePosition, and destroys it. The new job tests need to stand the truck at a cargo's own position, for example trailer.transform.position. Working that back into a cell name and offset would be clumsy and fragile, because the tests do not know which cell a cargo centre sits in.

I am splitting the body into a PutAt(Vector3 position, float heading) that does the spot and reset work. Put becomes a one-line forwarder that computes the cell position plus the lifted offset, so existing callers keep the 0.8 lift and behave as before. PutAt uses the given position as is, with no lift. Cargo positions are probably already at a sensible height, but this still needs a look. Tests should check that PutAt onto a trailer brings up TakeTrailer, and that a later Put into "0_0" keeps the trailer hitched.